The Rigidbody and Terrain schematic nodes no longer build. The old top-level `Maki` namespaces they import are gone, and those helpers (pooling, editor settings, editor attributes, variable types) are now reached through `VeldaRia.Makinom.Maki`. Update the nodes to build against that layout without changing what they do at runtime or in the editor, including their node color and pooled-list handling.

Each node file imports `Maki`, `Maki.Pooling` and, in some files, `Maki.Variables`, and also has an inner `using Maki.EditorAttributes`. It then calls `GameObjectLists.Add`, `VariableHandlerLists.Add` and `EditorSettings.gameObjectNodeColor` unqualified. Those namespaces no longer resolve because the helpers now live under the `VeldaRia.Makinom.Maki` type, so none of these names bind. A `using static VeldaRia.Makinom.Maki` brings in Maki's direct members and nested types, which probably covers `EditorHelp`, `NodeInfo` and the variable and operator types. It does not reach inside a nested `Pooling`, though, so a bare `GameObjectLists` would still fail. I will write `Maki.Pooling.GameObjectLists` and `Maki.Pooling.VariableHandlerLists`. Inside `VeldaRia.Makinom.Schematics.Nodes`, `Maki` binds through the enclosing namespace. I will also write `Maki.EditorSettings` so it cannot clash with any other `EditorSettings` in scope.

This is purely a name-resolution change. Every path that returns a pooled list, including both branches of the check nodes and the step-by-step runtimes that null their list afterwards, keeps the same call in the same place. The other nodes not covered here need the same treatment. The main test is that the project compiles. Beyond that, the behavior to pin down is that these nodes still return their lists to the pool and still report the game-object node color.